Reads from the short-notice service (entries, areas, processes, call-back patients) can leave the app waiting indefinitely when the service is slow or unreachable. They should give up after a short, fixed bound. Separately, the criticity filter defaults must build against the renamed Criticity values.

Today the entry lookup builds a URL from the practitioner position, appends the patient index when one is given, and calls RestClient.GET with the URL alone. The callers for areas, area processes and call-back patients do the same. The only exception is the process list, which also passes a query string. Probably the single-argument overload applies no limit of its own, so a stalled service blocks the awaiting view. I will use the existing three-argument GET at every call site: an empty query string where there is none, and 5 as the last argument. I still need to check what that parameter means in RestClient, timeout or retry count. Putting one value at each call site keeps behaviour uniform without changing the client's defaults for other users.

The Criticity enum now spells its members in upper case, LOW, NORMAL and HIGH. So the filter's MinCriticity and MaxCriticity defaults move to LOW and HIGH, and the resource constructors default to NORMAL. I still have to check that any serialized or persisted criticity names still map correctly. A test should confirm that the filter defaults span LOW to HIGH. It should also confirm that each GET is given the bound of 5 and that the optional patient index is still appended.